Adding an address whose text contains a double quote, such as a street called Rua do "Bolhão", fails today. The request body sent to the backend breaks because the text is pasted straight into it. Addresses should be stored exactly as typed. The phone number used for MBWay promotion lookups should also reach the server intact, even when it contains characters like "+".

The address method builds its JSON body by concatenating strings. City, optional Description, Street, ZipCode and ZipCodeCity are each wrapped in literal quote characters with no escaping. A quote or backslash in any value gives malformed JSON, so the server rejects the request. A null value would probably turn into an empty quoted string. I'll keep the hand-built string, its field order and the rule that Description appears only when non-null, and encode each value with JsonConvert.ToString. It adds the surrounding quotes and escapes the contents. Coalescing the always-present fields to "" keeps them as empty strings rather than the literal null.

A broader option is to serialize an anonymous object. But that changes the shape and ordering logic the comment describes, and I would rather not touch that here. The MBWay URL has the same class of problem: phone is formatted raw into the query string. So I'll pass it through Uri.EscapeDataString, with null becoming "". storeID and QRCode should probably get a look too. A test should add an address with an embedded quote and check that the returned Street round-trips unchanged.